Three problems in the configuration and appearance dialogs need fixing, and the UI tests should cover them. Pressing "remove zoom" can delete a set's last zoom level and leave it empty. The Appearance dialog ignores the current line width and shows 2. The annotation settings area can run into the OK button. A set should always keep at least one zoom, and the dialog should show the real values with nothing overlapping.

The `cmdRemoveZoom` handler calls `SelectedConfig.RemoveZoomFactor(SelectedZoom)` every time. Disabling the button is the only thing that protects the last level, and on Mono a focused, disabled button can still be pressed. I'd rather put the guard in the handler than depend on the button's enabled state. It removes only when `ZoomValues.Count > 1` and refreshes either way. In the configuration test, I press remove before creating a new set and assert that `SelectedConfiguration.ZoomValues` is single. That assertion holds whether the starting set had one level or two, but it pins down an exact count of one rather than just "never empty".

For appearance, `ObjectAppearanceCtrl_Load` sets `LineWidth = 2`, which overwrites any width assigned before Load, and the field starts at 0. I'll default `_lineWidth` to 2 and have Load reapply the field, the same way the colours already work. The test sets `Measurement.Appearance.LineWidth = 3`, opens the dialog and checks that `cboLineWidth` shows 3. It also asserts that the bottom of `annotationConfig` is at or above the top of `cmdOK`. The layout fix itself probably lives in the dialog's designer code and still needs a look.